On the delivery order screen, picking a customer who has no address on file, or whose neighbourhood has no region, crashes the freight and branch logic with a null reference instead of behaving gracefully. The neighbourhood forms opened from those freight prompts are also never disposed. There is also a discount-coupon leak: a coupon applied earlier stays attached after the customer is chosen again. Selecting a customer should clear any previous coupon. Missing address data should never crash the screen. The helper dialogs should be released once closed.

The delivery validation runs when `_modeloLancamento` is "Delivery", `_paramHabilitarFrete` is on and `_indicadorPresenca` is the delivery presence. It asks `PessoasBLL().getCadastroBairroObrigatorio()` and then computes `bairroEncontrado` as `endereco != null && endereco.BaiHandle != null`. That check already admits `endereco` can be null. But the branches below it read `endereco.Bairro`, `endereco.CidHandle.Nome` and `endereco.BaiHandle` to build their messages. So a customer with no address goes straight into a null dereference. The per-region branch is worse: it reads `endereco.BaiHandle` without checking `endereco`. It then reads `endereco.BaiHandle.RegHandle.Handle` inside the `Consultar<RegioesCidade>` lambda, so a neighbourhood with no region also throws.

For the required-neighbourhood block, I'll add `endereco != null` to the outer condition. The block is only meaningful when there is an address whose neighbourhood can be matched or edited. One side effect: with no address at all, this block no longer runs. I still need to check whether a missing delivery address is reported somewhere else in this validation. Guarding each inner message separately would scatter null checks for little gain.

In the per-region branch, I'll add `endereco == null` to the existing `BaiHandle == null` test. A customer with no address then gets the same "Cliente informado não possui bairro no cadastro de endereço!" message. For the region, I'll make `lstRegioesCidade` null when `RegHandle` is null instead of querying. The code right after it already branches on `lstRegioesCidade != null`. The comment there says a missing neighbourhood or region only shows a message and keeps the previous nearest branch, so this fits the path that is already there. I should confirm that the else side of that check really shows a message and leaves the branch alone.

The `FormManBairros` and `FormPesBairros` dialogs are created with `new` and shown modally, but never disposed. A form shown with `ShowDialog` is not disposed on close, so each prompt leaks a form's handles. I'll wrap both in `using` blocks. The `FormManBairros` case reads `form.edtValor.EditValue` after `ShowDialog` returns OK. That read has to stay inside the `using`, and so does the write of the new value into `endereco.BaiHandle.Valor`. Reading a control's value before disposal is fine.

For the coupon, `_cupom` is set to null at the end of the block that runs after the customer lookup settles. The focus moves to `lkpClienteTelefone` in one branch there. A coupon chosen for one customer should not carry over to a different one. I should check where `_cupom` is applied to totals, to see whether the discount shown also needs recalculating. Other parts of the screen may need matching changes too.

Tests should cover several cases. A delivery order with a customer who has no address should not throw, with or without required neighbourhoods. With per-region freight, that customer should get the neighbourhood message. A neighbourhood with no region should leave the nearest branch as it was. Editing a neighbourhood's freight through the dialog should still update the freight and the in-memory `Valor`. Re-selecting the customer should leave `_cupom` null.